Under Mono, the web-service configuration editor marks the form item dirty, and rewrites stored type data, when it is only displaying things. Clearing the type tree collapses nodes and can reset a type's stored "expand" value. Showing a type's checked actions fires check events that count as edits. Refilling the tree or selecting a node should change nothing, so users are not told there are unsaved changes when they have made none.

ShowTypes empties innovatorTypesTreeView with Nodes.Clear before refilling it. Under Mono, Clear collapses each node first, so innovatorTypesTreeView_AfterCollapse runs as if the user had collapsed a type. That probably clears the stored expand flag and sets isDirty. In the same way, the action-display code adds checked items to actionsListBox, and Mono raises ItemCheck for each one, so actionsListBox_ItemCheck records edits that never happened. My fix is to detach each handler around the code that only displays: AfterCollapse around Clear, and ItemCheck around the loop that fills the actions, then reattach it. I prefer this to a "loading" flag checked inside each handler because it keeps the change next to where the events start. Reattaching right after the operation also keeps real user actions tracked.

The tests should pin down both paths. The first is a type stored with expand 1: after loading, its node stays expanded and the WSType row still holds "1". The second is a type with one checked action: after SetInit(false), moving the selection away and back leaves isDirty absent. A real edit afterward, such as changing the alias, must still set isDirty.